Dropping files that are already in the tag list, or dropping a file that is not music (a cover image, say), has no test saying the list must stay as it is. Nothing checks either that the Russian texts for the main form and the shared resources can be loaded. Also, when the application is told to exit through Application.Exit, the form still asks whether to quit, which can block an exit made from code, such as a test run. These cases should behave predictably and be covered.

The test helper builds a TagMagicForm, sets MusicFileInfo.encodingr to cp1251, and drops the "music" folder by calling tagList_DragDrop with a DataObject made inline. I want a second drop in the existing test, so I move the DataObject and DragEventArgs setup into a small drop method that takes any number of paths. The setup method then calls it, and a test can drop single files as well. After the folder drop the view holds two rows ("a" and "b"). Dropping b.mp3 again together with cover.jpg should leave the count at 2: no duplicate row for a file already listed, and no row for a non-music file. The test pins down that count before the existing Ctrl+A and Delete steps empty the list.

For localization, I add a test that asks for the "ru" culture explicitly. It checks that the ComponentResourceManager for TagMagicForm returns "&Файл" for fileToolStripMenuItem.Text and that Properties.Resources gives "Внимание" for "Warning". Passing the culture directly, instead of changing the thread's UI culture, keeps the test from leaking state into other tests. It needs System.Globalization and System.ComponentModel imports. The System import looks unused in this file and probably can go, but I should check that nothing in it still needs it.

In the form, TagMagic_FormClosing always sets e.Cancel from askQuit(). When the close reason is CloseReason.ApplicationExitCall, the exit comes from code, so a confirmation prompt only gets in the way, probably most of all in tests. I skip askQuit in that case and keep the prompt for every other close reason.